Across the Exam.Modules.Sys pages, query-string values are read with a needless string conversion before trimming. The indexer already returns a string, so the extra call is noise and keeps code-analysis warnings alive. Values should be read and trimmed directly, with page behaviour unchanged.

In this page load, the PaperId, ExamID and Person_Id values from Request.QueryString are each checked for null and then converted with ToString before Trim, and the result is put into the matching label. The indexer on the query-string collection already yields a string, so calling ToString on it returns the same string and adds nothing. Dropping the call leaves the result the same. Because each read sits behind its null check, Trim still never runs on a missing key, so the null handling stays as it is.

The same pattern runs through the sibling pages in this namespace. Those reads, the redundant ToString on UrlReferrer.AbsolutePath and the one on a dropdown's SelectedItem.Value should be cleaned the same way, so the code stays consistent. One sibling reads "name" with no null check and still assumes the key is present. I leave that as it is, since this is a cleanup only. A test should confirm that the labels still hold the trimmed values and that missing keys leave them unset.